The JK auto-integration controller no longer builds. It still refers to flag, master-type and direction values (REALTIME, AUTO, COMPMST, ORG, Rendo, Jinji) that the shared integration enums no longer define. The sibling controllers and the entity copy helpers are being moved onto the same current vocabulary. This controller should compile against those definitions and keep its logic intact: which masters count as active, when to fall back to manual integration, the company-sync check at startup, and how the organisation master's direction decides whether org is editable. It should also stop importing namespaces it does not use.

Today the controller keeps an AutoFlagDict from master type to AutoIntegrationFlag and an m_OrgDirection. It decides several things from them: which masters are active (ActiveMasterTypeList, FindAllIsRendo), whether to force manual integration after taking the lock, whether to compare company info before and at startup (CheckCompSync), and whether the org master is editable (EditModeOrg). Every one of these reads enum members that no longer exist. The flag is tested against REALTIME and AUTO. Master types are keyed as COMPMST and ORG. Directions are Rendo and Jinji. The other controllers are being moved to Valid/CanNotDownload, to Comp/Org/Staff and so on, and to ToPay. So this file is the holdout, and the build fails here.

The fix is a mapping, not a redesign. I could add aliases to the enums so the old names still resolve. That would leave two vocabularies for the same values, and the sibling files are clearly converging on one, so I will rewrite the references instead. For master types it is direct: COMPMST becomes Comp and ORG becomes Org, everywhere including the CompareMasterSync call in CheckCompSync and the DirectionDict lookup in InitializeIntegrationMode. For flags, "realtime/enabled" becomes Valid in ActiveMasterTypeList, FindAllIsRendo and both company-sync guards.

The AUTO comparisons need care, because the same old name carries two different meanings here. In the post-lock check, the comment says an empty DatabaseName means "not configured", and that check sends us to manual. The matching flag condition is the "cannot download" state, so it becomes CanNotDownload. This matches how another controller turns a payroll AutoFlag other than 1 into CanNotDownload. In the version-validation block, the comment says the rule applies during automatic integration: fall back to manual if JK is not installed or too old. That check is about the enabled state, so it becomes Valid. Mapping both to the same value would either skip the version check or always force manual.

For directions, the only value the sibling code uses is ToPay. The initial m_OrgDirection and the fallback in GetDirectionType for non-Org masters both become ToPay, the same fallback another controller now returns. EditModeOrg becomes m_OrgDirection != ToPay. That makes org editable only when its direction is something other than ToPay. The default in the constructor is set only after InitializeIntegrationMode has already computed EditModeOrg, so it does not decide whether org is editable. I want to check the full set of AutoIntegrationDirectionType members to confirm this is the intended condition.

There are two edge cases. InitializeIntegrationMode is called with a freshly constructed CheckAutoFlagsResult and indexes DirectionDict[Org], and the company checks index AutoFlagDict[Comp]. Both keys need to be present or these lookups throw. The default result probably fills them, but that still needs a look. Separately, the imports of TORMETO.ClientProxy and TORMETO.Pay.BusinessInterface look unused here, so I will drop them, as the neighbouring files drop theirs. The compiler will confirm nothing depended on them.

A test should pin down several behaviours. ActiveMasterTypeList should return exactly the Valid masters. A rendo target with CanNotDownload, or with an empty DatabaseName, should trigger the manual switch. A Valid target with JK missing or too old should also trigger it. The Comp sync check should run only when Comp is Valid. FindAllIsRendo should leave out Org when EditModeOrg is false. GetDirectionType should return m_OrgDirection for Org and ToPay otherwise.